When a user picks a file to load into a cell and the file can't be read, because it is locked, missing or access is denied, the exception escapes the handler. The app should instead show the error message and leave the cell and model untouched.

The handler reads the chosen file with File.ReadAllText(lDialog.FileName) and then calls _chirps.AddChirp(r, c, lContent). The existing comment already relies on the read throwing before AddChirp, which keeps the model and the grid in step. Nothing catches that exception, though, so an ordinary failure escapes the handler. That covers a file held open by another process, a path that vanished after the dialog closed, or a permissions problem. It probably ends up as an unhandled UI exception.

I'll wrap only the read. I'll catch IOException, which covers FileNotFoundException and the sharing violations, and UnauthorizedAccessException, which is not an IOException. In each case I show ex.Message in a MessageBox and return before AddChirp. I won't catch Exception broadly, because other failures should still surface. Declaring lContent outside the try keeps the rest of the flow unchanged. A test should point the load at a file that is locked or unreadable. It should then check that no chirp is added and the cell is not marked active.